The engine accepts bars whose column spacing does not line up with the facade grid. For example, columns 8000 apart on a 1200 facade get scored as feasible even though columns cannot stand between facade axes. Such layouts should be flagged infeasible and penalised, and a test should cover this.

The bar check in the engine adds to `excess` for slab span over its limit, and from the nearby code it probably does the same for beam spans. It never asks whether the column field is a whole multiple of the facade width. So a bar with an 8000 field and a 1200 facade, which gives about 6.67 facade widths, passes. I add one term to `excess`: how far field divided by `bar.FacadeWidth()` is from the nearest integer, with a 1e-6 tolerance for floating-point noise. It only applies when the facade width is positive, so bars without a facade are not divided by zero. Feeding it through `excess` reuses the same infeasibility and penalty path as the other limits, so I need no separate flag.

In the test, I extend the existing infeasibility case so it loops over the old building and a new off-grid bar: 24000 by 12000, one bay, an 8000 field, and column zone 5000 to 7000. For both buildings I assert that `isFeasible` is false and that the penalised score is at least ten times the weighted score. The test does not fix the facade width, so I still need to check the engine's default to make sure the new bar is off-grid only because of the facade rule.